The typed uid wrappers such as CompanyUid, AssetCategoryUid, AnnotationUid, LinkUid and the PT* uids now live directly in the DordeTor.Foundation.Root.Com.Dordetor.Galbevan namespace, not under the per-feature Models namespaces. The model wrappers still reference the old locations, so they don't compile. They need to point at the new types.

CompanyMembersCount builds its lazyUid as a System.Lazy of a fully qualified Models.Company.CompanyUid and constructs that type from model.Get_Uid(item). Once the uid types move up to the Galbevan root namespace, that fully qualified name no longer resolves. The same thing breaks in the Asset, Annotation and ProgressTracking models. I'm changing only the qualified type name, in both the Lazy type argument and the constructor call. The disposal check and the ownership comments stay exactly as they are. I'm keeping full qualification rather than adding a using directive, because that matches how these wrapper files are written and avoids ambiguity with other types.

Other files reference these uids too, including callers of the Uid property and CreateNewRef users. They probably need the same rename, and I still have to check them. The main check is that everything builds. A test should confirm that Uid returns a CompanyUid wrapping Get_Uid and still throws ObjectDisposedException after Dispose.